The calendar's export and import web commands look for an open window of the wrong type, so an open calendar window is never reused for them. Separately, setting a downloaded song directly as a ringtone builds the renamed file's path wrongly. Both should work properly.

In the two calendar handlers, the loop over Application.OpenForms compares each form's type name with "NoteListForm". That is the notes window, not the calendar one, so an open calendar window is never found and activated. It looks like copy-paste from the notes handler. The fix is to match "CalendarListForm" in both places. The tests should open a CalendarListForm for one direction, send the 07 and 08 commands, and check that the existing window gets LoginService with the given session.

In the ringtone branch, newName joins Path.GetDirectoryName(savePath) and GetFileName(...) by plain string concatenation. GetDirectoryName returns no trailing separator, so the file name runs straight into the last folder name. Path.Combine inserts the separator. I am assuming GetFileName returns only a file name and not a rooted path. If it returned a rooted path, Path.Combine would drop the directory. That needs a quick look.